The points-to-price and price-to-points conversion helpers use one- and two-letter local names (pr, pm, l, s) that say nothing about what they hold. That makes the handle and remainder arithmetic hard to follow and easy to get wrong when editing. Give these locals descriptive names so the math reads clearly. Results must stay exactly the same for every input.

The first helper works out pointsEachHandle as pointFactor / (100 * betPerFactor). It truncates points * trailingStopConversionFactor / pointsEachHandle into pr, which is the count of whole handles. Then pm is the leftover points scaled by betPerFactor, and it returns pr + pm. ToPoints does the reverse. It splits price into a truncated integer part l and a fraction s, scales each one differently, and divides by trailingStopConversionFactor. The names are the only problem. pr and pm suggest nothing, and l and s could just as well mean "long" or "short" in a trading codebase. I'll rename them to wholeHandles, remainder, wholePart and fractionalPart, which match the existing comment's explanation of "1 + 50 * 1 = 51".

This is a rename of locals only. Expressions, operation order and decimal precision stay as they are, so behaviour cannot shift, and the zero-factor throw and the early decimal.Zero return are untouched. Because the names are method-local, no callers need edits. I'm not extracting helpers or reshaping the formulas, since that would risk rounding changes. Existing tests, or a quick check that 150 points with pointFactor 10000 and betPer 1 still gives 51, should pass unchanged.